The nested helper class used to build spreadsheet export rows from chart data is misspelled as "TmpCharData" (missing the "t" of "Chart"). It should be spelled correctly so the name reads clearly and can be found by search. Export behaviour must not change.

The nested class TmpCharData implements IChartDataObject. It holds TimeStamp, Seconds and a nullable float Value, and the export code builds one per X value from the DataSeries XValues, with Value set to null, then fills Value in a second pass. "Char" is probably a typo for "Chart". Someone searching for chart-related types will miss it, and it reads like a character type. The same class name is also declared, as a separate nested class in the same namespace, in another export-related file. Both copies should be renamed together so the two stay consistent.

This is a pure rename. The class, its constructor and every `new TmpCharData(...)` call site in both files change. Nothing else does. The class stays internal and nested, and I leave its members and their comments as they are. Because it is internal, nothing outside the assembly depends on the name, but I should still search the whole solution for any leftover references. Compiling the solution confirms the rename is complete. An existing export test, if there is one, should show the exported rows are unchanged.